The TV guide import routine is hard to follow because its local variables have names that don't match what they hold. One name suggests a length but holds the position of the dot after the month name. Another holds the two-digit month code. Two temporary strings are really the padded hour and minute. The string read back from the programme data file has a generic name. This makes the date and time rebuilding hard to review. Please give these locals accurate names so the parsing logic reads clearly, with no change in behaviour.

Обработка_файла goes through the downloaded lines. When a line does not have ':' at position 2, it reads the leading day digits. Then it builds up characters until the text after the first two matches a month name in the nominative case followed by a dot. At that moment it stores cx in lengthOne and the two-digit code in SecondDateCorrect_1, and clears NumberMonthFound so matching stops. The year comes from DateTime.Now, with December read in January moved back one year and January read in December moved forward one. The first date line found brings up a confirmation MessageBox showing a sample. After that, strNow is rebuilt as day, month and year followed by whatever remains after Remove(0, lengthOne + 1). Time lines go one hour back, and their hour and minute are zero-padded through strTemp1 and strTemp2. At the end the routine reads OffUp.PATH_FILE into strNew and writes weekNEW back after it, with "\r\n" between them when the file was not empty.

Nothing here is broken, but the names mislead. lengthOne is an index, not a length, and it is then used as an offset in Remove. A reader who sees lengthOne + 1 naturally reads it as a count. SecondDateCorrect_1 says nothing about holding the month. I plan to call them monthDotIndex and month, to rename strTemp1 and strTemp2 to hour and minute, and to rename strNew to dataList. The same routine exists in a sibling file that imports the other file style, and the same rename of strNew should happen there, along with its own misnamed bracket variables, so the two stay parallel. The comment that mentions lengthOne has to change too, or it will point to a name that no longer exists.

I am limiting this to renaming. I am not tidying the logic as well. The manual zero-padding could be replaced by formatting, and the switch over twelve month strings could become a lookup. Either change risks small differences in behaviour, such as culture-sensitive formatting or how lower-casing treats case, and it would mix a behaviour change into a change that should be easy to check line by line. I want every output string to stay byte-for-byte identical.

There is one non-rename edit. The button2.Left assignment wraps OffUp.Width / 2 - OffUp.button2.Width / 2 in Convert.ToInt32. Both widths are ints, so the division is already integer division and the conversion does nothing. Dropping it gives the same value, including the rounding toward zero. The drawing code in another file has the same redundant wrapper around the logo-height calculation, and it can be cleaned up the same way.

The main risk with renames in C# is scope. A local cannot reuse a name that is already declared in an enclosing or overlapping scope within the method. So I need to check that month, hour, minute and dataList do not clash with any other local, parameter or loop variable elsewhere in Обработка_файла. hour and minute are declared inside the time-handling block, and month is declared inside the date branch. If there is a clash, the compiler will reject it rather than quietly change meaning. Field names on the class are also worth a look, so that a new local does not shadow a member the method reads later.

A test should fix the outputs, not the names. For a date line, it should check the rebuilt "dd.mm.yyyy" prefix and the text that remains after the month dot, including the year adjustment around December and January. For a time line, it should check the one-hour shift and the two-digit padding of single-digit hours and minutes. It should also check the appended data file, both when it starts empty and when it does not, to confirm the separator behaviour. Running the same input before and after the rename and comparing the resulting file is the simplest way to confirm nothing moved.